The VConnect API controllers have built up many using directives that nothing references anymore. This one imports SelbeLix.Operations.Common.Utils and SelbeLix.WAP.VConnect.Api.Tenant without using them. The leftovers clutter the headers, trigger IDE/analyzer warnings and hide the real dependencies, so they should go while behaviour stays exactly the same.

This controller's namespace block opens with a list of using directives. Two of them, SelbeLix.Operations.Common.Utils and SelbeLix.WAP.VConnect.Api.Tenant, probably have no type references left in the file and are leftovers from earlier refactors. I'll confirm with the IDE's unused-using analysis and a build rather than trust my eyes. An extension method, or a type that resolves only through one of these namespaces, would make the build fail if I remove its namespace. I leave the surrounding directives as they are and don't reorder them, so the change stays a pure deletion.

The same cleanup applies across the other API controllers and operation classes. That includes static imports like the VconnectApi one, which I drop only where nothing uses it. Nothing changes at runtime. The real check is a clean build of the solution with no new ambiguous-reference errors, followed by the existing controller tests passing unchanged. No new test is needed.